In the Android reader, whether sermon documents are available does not follow the hosting app's licence. They should stay locked until the host's licence is unlocked and then become available. The sermon builder should remain locked either way, so both apps report the same entitlements.

The Android implementation of IPlatformLicenseManager probably does not consult the host's licence state. It likely answers IsSermonDocumentUnlocked on its own, so it never reflects what Com.Logos.Commonlogos.CommonLogosServices.LicenseManager says. I want the Android platform manager to defer to that host manager for sermon documents only. IsSermonBuilderUnlocked should keep its current answer, because the host's unlock is not meant to cover the builder. Deferring to the host, rather than copying its state once at startup, keeps the answer correct if the licence changes while the app is running.

The test resolves the manager through Mvx, just as the app does. It pins down three things. Before the host unlocks, documents are locked. After the host calls Unlock, documents are unlocked. The builder stays locked after the host unlocks. CommonLogosServices.LicenseManager is shared static state and the test runs against a shared HostFixture, so I reset it to a new LicenseManager in a finally block. Otherwise the unlocked state would leak into other tests.